When the app exits, Windows shuts down, or an owner window closes, the progress dialog (and the other reusable dialogs) refuse to close. They raise their cancel or dismiss event instead, which can block shutdown. A user clicking the close box should still only raise _Deleted. Every other kind of close should go through normally.

Right now calc_info_FormClosing always sets e.Cancel and raises OnDeleted. It does this whatever the reason for the close, because a Close() from code also raises FormClosing and the form is meant never to close itself. The trouble is that the reason is never checked. An application exit, a Windows shutdown or an owner closing gets vetoed the same way a user's click does, and subscribers get a spurious _Deleted. I'll check e.CloseReason and return early unless it is CloseReason.UserClosing. Other closes then proceed untouched, and the existing cancel-and-raise path stays for the user case. Disposing still bypasses the handler.

The same pattern appears in the other dialogs that cancel their close (download, waiting, about, add-equity, model inclusion, best models), so each gets the same guard, and their header comments change from "every close" to "a user's close". A test should raise OnFormClosing for each dialog with ApplicationExitCall, WindowsShutDown and FormOwnerClosing and expect no cancel, and with UserClosing and expect a cancel.